The query-users routine runs off the UI thread, yet it enables and disables btn_queryUser and fills txt_queryUser directly from that background thread. The record export does the same when it restores btn_exportLog at the end. Cross-thread access to WinForms controls can throw or behave unpredictably. Every control update in both paths should happen on the UI thread, including on the failure path.

The query routine reads users in batches inside a while loop until ui16Total reaches ui16Count. It touches controls in four places. It disables btn_queryUser before the loop. It re-enables the button when a request returns something other than DEVICE_ERROR_OK. It writes the joined StringBuilder into txt_queryUser, and it re-enables the button at the end. Since this probably runs on a worker thread, each of these is a cross-thread control access. ExportRecord2's finally block has the same problem with btn_exportLog.Enabled and its Text. The fix is to route each of these updates through RunOnUiThread and leave the device I/O where it is.

I am keeping the rest as it is and not moving the whole routine onto the UI thread, because the batched device reads would freeze the form. WriteLogcat calls are left unchanged here, probably because they already marshal internally; that still needs a look. In the failure branch, the button must still be restored before the early return.

The tests should record any access to these controls from off the UI thread and expect that record to be empty. They should wait until the buttons are enabled again. For the export, they should also wait until the button text is back to "Export".